The premium single draw in the magic shop does not reliably become free when its free-draw wait runs out while the shop is open. Once the countdown ends, the timer should read "免费", and tapping the single draw should cost no diamonds and start a new wait.

The free state of the premium single draw is probably decided when the magic page opens from OnClick_Magic. The blueTime countdown then ticks, but reaching zero may not flip the draw into its free state. The label could stay stale, or a tap on blueOneBtn could still be sent as a paid draw. Both matter, so whatever fix is needed on the client has to switch the label and the draw mode together when the timer ends, not only on reopening the page. Whether the server accepts the free draw at that moment still needs a look.

I want a test that pins the whole path. It gives the hero 1000 diamonds and sets premiumOneFreeTime to Store.Now + 3000 before the page opens. It first waits for a running "0:" countdown, so the page really opens in the paid state, and then for "免费". After it taps blueOneBtn and waits for "leave", the diamonds must still be 1000 and premiumOneFreeTime must lie past Store.Now again. That proves the draw was free and the wait restarted.